When I press "Ansehen" on the configuration hint on the start page, the app opens the settings on the program tab, and that is all it does. The diagnosis block that names the actual problem, such as two printers on the same port, stays out of view somewhere on the tab. The jump should bring that block into sight, so the user sees at once what is wrong.

Today the settings view only wires up the placeholder focus handling and does nothing else about where it is scrolled. The hint's "Ansehen" action switches to EinstellungenViewModel and sets the program tab, which the existing D11 test checks, but nothing scrolls to the diagnosis section. I plan to give the view model a one-shot flag, DiagnoseZeigen, that the jump sets. The view watches this flag. It subscribes to PropertyChanged whenever the DataContext changes, and it drops the old subscription so no handler is left on a previous view model. When the flag is true, the view resets it to false and posts BringIntoView on the Border named "AbschnittDiagnose" at Background priority. That is after layout, so the program tab is probably already built.

A flag is a better fit than having the view model call into the view directly. It also covers the case where the flag is already set before the DataContext arrives, because the check runs again on DataContext change. The XAML needs that named Border, and the start-page action needs to set the flag and refresh Diagnose. The test should check that DiagnoseZeigen is set and that KonfigurationText reports the port clash of the inactive second printer.